Deleting a reward in the rewards dialog moves the last reward into the freed slot, but the old last slot still points at that same reward object. Two slots then share one reward, so editing or adding a reward later can silently change another. Each slot should hold its own reward.

Today RewardDelete_Click copies the reference from mRewards[mRewardCount-1] into the deleted index and decrements mRewardCount. The slot just past the new count still holds that same CReward. Filling that slot later, for example when a new reward is added, probably writes into the object that the moved reward also uses. The same thing does not happen when the last reward is deleted: it is copied onto itself, and the freed slot keeps only the deleted object, which no other slot shares. The constructor fills every entry of mRewards with its own CReward, so each slot is expected to own its object.

The smallest fix is to put a fresh CReward into mRewards[mRewardCount] after the decrement. Shifting the entries to keep their order would be a larger change, and the comment says order is not kept anyway. The index guard stays as it is. A test should delete a middle reward and the last one, then check that no two slots refer to the same object.